The game code is hard to read and maintain because it is full of explicit conversions to `Microsoft.SmallBasic.Library.Primitive`. They wrap string literals such as "#FFFFFF", "Left" and "White", numeric literals such as 15 and 45, and values returned by the array helpers. Each condition and assignment ends up much longer than its logic needs. I want these expressions to read plainly while the game behaves exactly as it does now: same board drawing, same colour choice, same key handling, same line clearing and same column-height tracking.

Right now the code marks many non-variable operands with an explicit conversion to `Primitive`. Examples are the colour strings given to `GraphicsWindow.BrushColor`, the key names compared with `GraphicsWindow.LastKey` in `sterowaniestrzalkami`, the pixel offsets 15 and 45 added to `bok` in the `GetPixel` calls, and the results of `Primitive.GetArrayValue` and `Primitive.SetArrayValue` when `granica` is read or written. Elsewhere in the same file, bare integer literals already mix with `Primitive` values without any conversion, for example `j+1`, `(bok-(1))` and `Timer.Interval = 0`. That tells me implicit conversions from int to `Primitive` are already in use. Implicit conversion from string is probably available too. So the explicit casts add nothing except noise.

The cause is plain redundancy. The array helpers most likely already return `Primitive`, so casting their results to `Primitive` does nothing. I plan to remove the casts and leave each expression's structure alone. That means the same operators, the same `op_And` nesting and the same `ConvertToBoolean` wrappers. I also drop the now-empty extra parentheses around `GetArrayValue(granica,w)` and around the literal offsets. I could go further and turn literals into named constants, or rewrite the conditions with native C# booleans, but that would change more than readability. It would also make equivalence harder to confirm, so I keep this change purely cosmetic.

The one place I need to look carefully is equality. When `BrushColor == "White"` or `LastKey == "Left"` loses the cast on the string, the compiler must still pick `Primitive`'s `==` operator, with the string converted implicitly. It must not pick a string reference or value comparison that returns a plain `bool`. `ConvertToBoolean` is called on the result, and that probably expects a `Primitive`. If `Primitive` also has an implicit conversion to string, overload resolution could become ambiguous or pick the wrong operator. I need to check this against the library's operator declarations and confirm the file still compiles to the same calls. The same applies to `>` in the landing check, where `GetArrayValue(granica,z)` now appears without a cast. Since that method probably already returns `Primitive`, the operator chosen should not change.

Arithmetic like `(w-(1))*bok+15` and `(j-(3))*bok+45` should resolve to `Primitive` addition because `bok` is a `Primitive`. The sampled pixel positions stay the same. The comment notes that `(j-3)*bok+45` equals `(j-2)*bok+15`, the centre of the row above, and that relationship does not depend on the casts. The assignment to `granica` must still store the value returned by `SetArrayValue`, because that is how the array is updated.

This file stands alone, so nothing else in the project needs to change for it. I still want to check that the project has no compiler setting or analyzer that requires explicit conversions.

To pin down behaviour, a check should show the following. The board is still drawn with white interiors. The random-colour loop still rejects "White". Left, Right, Escape, Down and Up still trigger only under their current bounds conditions. A full row is still detected by sampling each cell centre for "#FFFFFF" and is still shifted down row by row. Each `granica` entry still starts at the window height and grows by exactly `bok` per cleared line. The most direct test runs a scripted sequence of key presses and ticks and compares the resulting pixels and `granica` values with those from the current code.